The offline session tests build their own throwaway install: a temporary folder with a hand-written client config pointing at a dead port, plus registry entries naming it. The client reads its install directory only once per process, though. So once a second test class needs a live document server, the two cannot share a run; whichever starts first fixes the install for both. I want every session test to use one install built from the shipped settings, pointed either at the real server or at a closed port. The offline tests should also leave nothing behind in the user's Documents folder.

Right now OfflineSessionFixture does all of its own install setup. It walks up from the build output to the solution file and reads GeneralFunctions.cs to pull the registry key path out with a regex. It then makes an "install-" folder in the temp directory and writes a minimal Document Client.config naming 127.0.0.1:1 for both service URLs. Finally it sets INSTALLDIR and INSTALLVERSION under HKLM, remembering the old values. Dispose puts those values back and deletes the temp folder.

That works only while it is the only fixture. GeneralFunctions sets ApplicationPath in its static constructor, so the first fixture to touch it fixes the install for the whole process. A server-backed fixture needs the shipped config with its real server URL. If it sharing the process with this temp install, it would silently talk to the dead port, or this one would talk to the live server. The fix is one install shared by every fixture. It lives in the build output, is copied afresh from the shipped Config folder, and only has its config rewritten to go online or offline. The static helper then owns the key lookup and the registry save and restore, and this fixture just holds the IDisposable it gets back and disposes it. I prefer this to keeping a per-fixture temp folder and forcing GeneralFunctions to re-read, because the production class reads its install path once and the tests shouldn't change that.

The helper should refuse to go on if GeneralFunctions.ApplicationPath, with any trailing backslash trimmed, is not the shared directory. That turns an early touch of GeneralFunctions from another install into a clear failure instead of a confusing one. Because the client keeps its session in statics, test parallelization has to be off for the assembly.

ApplicationDataPath is also changing to end in a separator. Today "DocumentClient" + UserId lands beside that folder in Documents, and with the separator it lands inside it. So Dispose, after deleting the user's folder, should also delete the DocumentClient folder, but only when it is empty. A developer who really runs the client has data there, and wiping it would be wrong. The autologin save also has to create its directory before writing, since the folder may no longer exist.

A test run should show that the offline fixture still gets an Offline session with the config rewritten to the closed port. It should show that the offline and server fixtures can run in the same process without stepping on each other. The registry values should read as they were before once the fixture is gone. And if the DocumentClient folder didn't exist at the start, it shouldn't exist at the end.